When two mobile direction buttons share one virtual axis name and one of them is disabled, the axis is removed for both. The remaining enabled button then stops driving input. The shared axis should stay registered until the last button using it is disabled.

Today MobileButtonDirHandle gets or creates its axis through CrossPlatformInputManager in its setup code, using VirtualAxisReference when the name already exists. OnDisable calls m_Axis.Remove() unconditionally. Because every button on the same axisName shares one registered axis, disabling any one of them unregisters it. The others keep a reference to an axis that no longer counts, so GetAxis for that name stops reflecting them. I want to fix this without touching the input manager itself.

I'll keep a static Dictionary<string, int> of enabled users per axis name. The same setup path that registers or references the axis increments the count, and OnDisable decrements it, calling Remove only when the count reaches zero. This probably relies on that setup running on every enable, which still needs a check. A test should do two things. It activates and then deactivates a second button on "Vertical" and asserts GetAxis("Vertical") still reads 1. It then disables the original button and confirms the axis goes away, so the light fades.